The encrypt and decrypt helpers in the phone account services code use local variable names that don't match what they hold. The AES instance is called cryptoStartFoundation, the crypto stream is cryptoUserProfile, and the decrypted output is errorCipher held in cipherStream. Anyone reading or reviewing this code is misled into thinking these objects relate to user profiles or errors, or that the decrypt result is still ciphertext. I want the locals in both methods named after what they actually are, with behaviour left exactly as it is, so the crypto code is easy to audit and maintain.

Both methods create an AesManaged and set its Key from aesKey. The encrypt path writes the IV length as an int, then the IV, then copies a CryptoStream wrapped around inputstream with an encryptor into the output stream in 256-byte chunks. DecryptAsync reads back the IV length and the IV, throws InvalidDataException("Unexpected data in stream") on a mismatch, sets aes.IV, and copies a decrypting CryptoStream into a MemoryStream. It returns that MemoryStream's bytes, and returns null if the catch swallows an exception. The trouble is the names. cryptoStartFoundation and cryptoUserProfile have no visible link to their roles. errorCipher and cipherStream are worse, because they suggest the return value is an error or ciphertext when it is really plaintext.

The fix is a pure rename in both methods: aes for the algorithm instance, cryptoStream for the CryptoStream, decryptedStream for the MemoryStream, and decryptedBytes for the result. I'm keeping the structure as it is. I'm not touching the empty catch, the chunk size, or the header layout. Mixing behavioural edits into a naming cleanup makes it harder to review and could change what callers see, such as the null return when decryption fails. The parameter name inputstream is left alone too. The method signatures should stay identical, so callers shouldn't be affected, though a quick search is worth doing to confirm nothing relies on these names through reflection or string lookups. Since they are locals, that seems unlikely.

The edge cases only matter in that they must be preserved exactly. The pre-initialized null still flows through to the return when an exception is caught, and the stream position behaviour is unchanged. The rename must be complete in each scope, including the final return statement, or the build breaks, which the compiler will catch anyway.

A round-trip test is the useful guard. Encrypt a known buffer with a key, decrypt the result with the same key, and assert the bytes are equal. Add a case with a corrupted IV-length header that asserts DecryptAsync returns null, because the catch swallows the exception. Both should pass unchanged before and after the rename.